Several of our UI test classes each carry their own private copy of the same reflection helper for reading a form's private controls by name (text boxes, buttons, combo boxes, grids, report viewers). The copies have already drifted: one takes an object, the others take a Form. Each new test class adds another copy. I want one shared way for all the tests to reach a form's private controls, with these classes using it and their local copies gone. Test behaviour must stay exactly the same, and future test classes should not need to paste the helper again.

Right now this test class, the order tests, the spreadsheet tests and the reports tests each define a private static Field<T>. It calls GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) on the form, reads the value and casts it to T. Three copies take a Form. The reports copy takes an object. Nothing else differs. Every call site passes a designer-generated field name such as "textBox29", "button1" or "comboBox7" and then reads or drives the control, for example by setting Text, SelectedValue or SelectedItem, or by calling PerformClick.

The trouble is duplication, not wrong behaviour. Every new test class that opens a form needs this accessor, and the only way to get it today is to copy it, so the copies drift. I will put a single static accessor, FormFields.Get<T>, in a shared place in the test project. Each class then drops its private Field<T> and calls the shared one. The other choice the code points to is a common base class for these test classes, but they already differ in setup: this one restores saved state and deletes a root directory in teardown, and SpreadsheetTests creates a broker in a field initializer. A base class would tie together classes whose only shared need is this one lookup. A static helper costs nothing and leaves each class's structure as it is.

On the signature, the shared method must accept everything the current copies accept. The reports copy takes an object, so the safest choice is either object or Form, provided every caller passes a Form. The calls I can see pass Reports_Menu, Order, New_Archive, Update_Product and Flash_Importer instances, which are probably all Forms, but the Report_Importer use in the reports tests still needs a look before I narrow the parameter type. The lookup stays exactly as it is: same binding flags, same cast. That keeps lookups of "textBox30", "dataGrid3", "crystalReportViewer1" and the rest behaving as they do now.

There are edge cases I will keep as they are, not change in passing. GetField with those flags only finds fields declared on the runtime type itself, not private fields of a base class. A misspelled name gives null, and calling GetValue on null then throws a NullReferenceException with no hint which name was wrong. A wrong T throws an InvalidCastException. A clearer failure message would be a reasonable follow-up, but moving the code should not change it.

I also need to clean up the usings. Once the local helper is gone, this file no longer uses System.Reflection, and neither do the order and spreadsheet test files, so that import comes out of each. The reports tests are different: they still use BindingFlags to invoke DataGrid's OnMouseDown and OnMouseUp, so they keep the import. Every call site in the four files changes from Field<X>(form, ...) to FormFields.Get<X>(form, ...), including the ones inside the timer callback that fills New_Archive and inside the static Shown helper that reads dataGrid2 on Flash_Importer. Other test files may hold more copies of this helper, and I should search for them.

For verification, the existing tests are the real check, because each one reaches its form's controls through this accessor. If any name no longer resolves or any cast fails, that test fails. They should all pass unchanged: the update-product save and its invalid-price message, the vendor save and its blank-name message, archive creation, order placement, the spreadsheet wizard and report printing. A small direct test of the shared helper is also worth adding. It would open a simple form, read a known private control by name, and check that it comes back as the expected instance.